When the church key is taken, its pickup sound is never heard. The scare sequence plays the sound and hides the key straight away, which silences it. The pickup should be audible at the spot where the key was, because it is the player's only cue that the pickup happened.

In `scare()` the key plays the well-hand animation and the scare sound on its own AudioSource. After waiting 2.5 seconds it calls `PlayOneShot(pickup)` on that same AudioSource and immediately calls `gameObject.SetActive(false)`. Deactivating the object stops its AudioSource, so the pickup clip is cut off almost at once. The doc comment claims the extra second before `Destroy` gives the sound time to start, but that wait does not help: the source is already inactive by then.

I'll play the clip with `AudioSource.PlayClipAtPoint(pickup, transform.position)`. That plays it from a separate temporary source at the key's position, so it is independent of the key being hidden or destroyed. I'd rather not keep the key active longer or add a child source, since that changes when the key disappears. The position has to be read before anything moves the object. A similar pickup elsewhere plays its sound only after the item is moved to (0, 2000, 0), so that call also has to come before the move. A test should check that the pickup clip is still playing near the key's former position after the key is deactivated.